Order status events handed to receivers can arrive out of order, and they can carry an order snapshot that no longer matches the moment of the event. Today each event is looked up on the calling thread. Translation and sending then happen later on an independent background task, so two quick status changes can be sent in either order, and each can reflect later state. Receivers need events delivered in the order they occurred, each describing the order as it was when the event fired. The call must stay non-blocking, and failures must still be kept away from the caller.

Right now the event handler resolves the order on the calling thread. It then calls Task.Factory.StartNew on ProcessEvent with only the order and the event. ProcessEvent runs the order through _orderTranslator.MapOrderToIntegrationOrder and builds the Payload inside the task. It then loops over _orderStatusNames, sending once per name. Two problems follow from this. Independent pool tasks have no ordering guarantee, so a later event can be sent first. Because translation is deferred, the Order object may be changed by the time the translator reads it, so the payload reflects a later state.

I plan to build the Payload synchronously in the handler, including EventName from eventBase.ToString(). I'll wrap this in a try/catch that logs through _logger and leaves the payload null. This way a translation failure still never reaches the caller. A null order also gives a null payload.

For ordering, I'll keep a _lastSend task and chain each send with ContinueWith on TaskScheduler.Default, under a _sendLock so that concurrent callers append atomically. ContinueWith runs whether or not the previous task faulted, so one failed send doesn't block the chain. I'm choosing this over a dedicated queue or a single consumer thread because it keeps the fire-and-forget shape with minimal new machinery. ProcessEvent now takes the payload and returns early when it is null, where before it checked the order.

A test should pin down three things. Events raised back to back are sent in raise order. The payload reflects the order's state at the time of the call even if it is mutated afterward. A translator exception is logged, and the handler returns without throwing.